When the office database can't be queried while a tax guide PDF is processed, a valid guide gets recorded as "Arquivo Corrompido" with empty fields. A database failure should instead be reported in the log as an error, and the file should be left unrecorded. A good guide must never be marked corrupt just because the database was briefly unavailable.

BuscaCnpjEmpresaPorErp and BuscaCnpjEmpresaPorInscricaoEstadual in this DAO catch any exception, call app.ErroBanco(), and return "". That is the same value they give when no company matches, so ExtraiTextoPdf can't tell a failed query from a missing company. The layout lookup has a similar gap: a failed BuscaLayouts result is used directly. From there the file falls into the generic catch and is inserted as corrupt. I'll have both DAO methods return null on failure and keep "" for "no match", and update their doc comments to say so.

A separate bool or out parameter would make every caller change, and so would an exception here. Null fits the existing IsNullOrEmpty check, as long as ExtraiTextoPdf tests for null first and throws DataException. The form then catches DataException ahead of the generic catch, logs the message, and skips the file without recording it. Other callers of these two methods still need a look, since a null could now reach them. A test should break the layouts table. It should then assert that one "Erro" box appears, that the log carries the layouts message, and that no record is written.